In `_draw6`, several local variables are all named `o`, even though they hold different kinds of objects. One is a `data.SpotData` taken from `apdat_.spotData_`. Others are `data.Character` entries taken from `apdat_.characters_`. This method is long and dense, and a one-letter name gives a reader nothing to go on when working out what is being drawn, especially where a spot's `chara_` is used to index back into the character array. Rename these locals so their role is clear at a glance. Drawing behaviour must stay exactly as it is.

The spot-list block near the top of `_draw6` takes `row[0]`, looks up a `data.SpotData` in `apdat_.spotData_`, and calls it `o`. That `o` is then used many times: to draw the spot icon and name, to compare `row[1]` against `GetExpect()`, to size the progress bar and the percentage, to read `level_`, `CheckLevelMax()` and `GetNextExp()` on the level page, and finally as `o.chara_` to pick the resident's talk from `apdat_.characters_`. Further down, three separate blocks each declare a `data.Character o`. One reads from `list2_[i]`, and two read from `apdat_.exploreMembers_[q][0]`. All three only pass `o.id_` to `DrawHuman`.

Readability is the only problem. The line `apdat_.characters_[o.chara_]` is the worst case: `o` is a spot, but the expression sits in the same method as code where `o` means a character. The name tells you nothing about which one it is.

I'll call the spot local `spot`. I'll call the character locals `member`, since each one is a party or explore member being drawn with `DrawHuman`. I'm keeping the declared types as they are, `data.SpotData` and `data.Character`, and changing only the identifiers. I'm not going to pull the repeated `GetExpect()` or `GetNextExp()` calls into locals, even though the code invites it. Doing so would change how often those methods run. Whether they have side effects needs a look before anyone touches that, and it is outside a pure rename.

Scoping has to be checked. Each `o` is declared inside its own block: the `if(row != null)` body, the `if(i < list2_.Length)` body, and two separate `for` bodies. So giving several of them the same new name, `member`, is fine, and none of them shadow each other. I also need the new names not to collide with existing locals in those scopes. Nearby names include `x1`, `x2`, `dig`, `ratio`, `unit`, `rx`, `f`, `next`, `x`, `y1`, `info`, `body` and `pose`, and neither `spot` nor `member` appears among them. Every use of each old `o` must be renamed, or the build fails. That includes the `GetExpect()` comparisons on both the ad fee colour path and the overflow marker path, and the level-page calls.

Nothing outside the method refers to these locals, so no other file needs to change. A successful compile is the main check. Missing a single reference gives an unresolved identifier, and renaming the wrong one would show up as a type mismatch between `SpotData` and `Character`.

For tests, rendering output for both pages should be identical before and after. On page 0, that means the ad fee colour switching to blue once `row[1]` reaches the expected value, the bar width `dig`, and the ratio label. On page 1, that means the level number offset when the level is maxed, the `row[1]/next` text, and the gauge. The party strip and both explore-member drawing loops should still draw the same character ids. A screenshot or draw-call comparison on a fixed game state would pin this down.